When an on-roll notification arrives whose content list is empty or missing, the display code throws an exception instead of showing the "unable to process" error alert. A malformed notification like this should fall back to the same error alert and fail path as other bad data, so the app does not crash or get stuck.

In DisplayNotification, I cast notification.DataObject to OnRollNotification and then run a diagnostic check before building the popup. That check tests onRollNotif for null and then goes straight to Content[0].Actions. If Content is null, I get a null reference. If it is empty, indexing [0] throws an out-of-range exception. Either way I never reach CreateSimpleAlert with ERROR_UNABLE_TO_PROCESS, or the failcase path. The doc comment above the method describes exactly this gap.

I'll fix it inside that same short-circuit condition by adding a null check on Content and a Count <= 0 check before any indexing. This matches how Actions is already guarded, and it keeps a single error branch. The old comment then becomes untrue, so I'll delete it. A test should cover four cases, and each should produce the alert rather than an exception: Content is null, Content is empty, Content[0].Actions is empty, and the first action has null Content. A notification with valid data should still pass the check.